NPCs in client-run instances that are driven by their own server logic do not move. A patrol NPC stays where it spawns: it never walks its route, never turns to face a new direction, and its team never sets off together to a patrol point. Patrol NPCs should start at the first point of their route and walk it, changing facing as the logic asks, with team members going to the same patrol point.

Several hooks in the NPC move logic have empty bodies. goPos, changeDir and TeamGoPatrolIdx are all empty, so the patrol loop can choose a target and nothing happens. Also, the initial m_PatrolState does not depend on whether birth data gave a patrol route. I'll have goPos hand off to goToFindPath with no callback, so the A* path and movement type get used. changeDir will write the entity's "Direction" property, converting the config direction through ConfigUtil.ConfigToEulerAngle. For a team, TeamGoPatrolIdx walks getTeam().ForEachNpc and finds each member's move logic. A member is sent only if its patrol path is longer than idx, and only if it is this NPC or is not already in Patrol_Go_Back. Each one sent gets PatrolIndex set, goPos to that point, and its state set to Patrol_Wait_Self. The idx bound stops a short route from being indexed out of range.

When the patrol list has been parsed from birthdata and hasPatrolPath is true, the state starts at Patrol_Go_Next. Patrol NPCs are born on point 0, so the first leg heads to the next point. Team lookup probably relies on the NpcTeamId property, which defaults to -1 for no team. Server-controlled moves such as knock-back also need to signal when they finish so the logic can resume. A test should spawn an instance NPC with a patrol and check that it leaves its birth position along the route. It should also check that a knock-back ends and normal logic takes over again.